The report processors that produce PDFs are built on the Windows-only MigraDoc/PdfSharp libraries. They also depend on Windows path conventions, such as a backslash-joined logo path and a hard-coded desktop file. As a result they cannot build or run on .NET Core or other platforms, and they cannot be covered by cross-platform automated tests. The reports, including the one with the Belvador logo, should render the same PDFs on any platform.

Right now this processor imports the MigraDoc namespaces. It builds its renderer with PdfDocumentRenderer(true, PdfSharp.Pdf.PdfFontEmbedding.Default) and adds the logo by passing a file path to section.AddImage. That path is Path.Combine of the plug-in directory and a literal containing a backslash. The core ports, MigraDocCore and PdfSharpCore, are what let the processors run off Windows. I'm moving every processor to them together, because a mixed set of processors would not build. In the core renderer I keep only the Unicode flag, which preserves the existing intent of Unicode output. I replace the backslash literal with separate path segments so the logo resolves on Linux too. MigraDocCore does not accept a bare path for an image. It wants an ImageSource, and that needs a backend registered through ImageSource.ImageSourceImpl. I set it to PdfSharpCore's ImageSharpImageSource over Rgba32, but only when it is still null, so I don't overwrite a backend registered elsewhere. Using that type also means importing the MigraDocCore namespace that holds ImageSource.

In the other processors, hard-coded desktop paths probably need moving to the temp directory, and DefaultPageSetup changes need a second look. A test should create a plug-in folder containing a small PNG named BelvadorLogo.png under ReportImages and point ReportProcessingPluginPath at it. It should then check that DayByFourHour returns a single .pdf whose extracted words include the expected data values.